The competition tree has two problems. It lists competitions from every club in a competition group, when it should list only the current club's. Competition nodes also sometimes ignore selection changes, because the setter checks a stale per-node value instead of the selection state the getter reports.

The ItemSelected setter compares the incoming value against _ItemSelected. For competition nodes, the getter reports the shared flag on CompetitionInfo, so the node's own field can drift out of step with it. Suppose another node sharing the same CompetitionInfo flips the flag. The setter then sees "no change", skips the assignment and skips whatever update follows. Comparing against the ItemSelected property makes the test match what callers actually observe. I keep it as a property call and do not write to CompetitionInfo directly in the comparison, so non-competition nodes, where the getter probably just returns the field, behave as before.

The load loop filters ent.Competitions only by CompGroupId. I add a filter on ClubId == ICMGlobals.g_ClubId so the tree shows the current club's competitions only. The ordering by CompDate, then CompetitionTitle, is unchanged. A test should cover two things. First, a group that holds competitions from two clubs should load only the current club's. Second, setting selection on a competition node whose shared flag differs from its field should still apply the change.